Several components send this view focus requests that it currently ignores, so focus does not land where users expect. These include the provider-show and posted-key events from app controls, WindowHider's focus requests after Back or Home, the category page's Home request, and an app control's setfocusto or focus_to_page. As a result, an app control that names a key does not focus that key's system tile. Back or Home inside a page does not return focus to the first tile, a given tile, or the side bar. Each of these requests should move focus the same way the equivalent existing request already does.

In OnViewEvent, ViewEvent.KeyEvent first syncs the system view model and then focuses the system tile for the key. RequestFocusSideBar and FocusToSideBar call FocusTo(FocusType.SideBar). FOCUS_ON_SHOW calls fullView.SetFocusToPage with param2 as a tile id and `(bool?)args.param1 ?? false` as defaultFocus. Nothing in this switch handles SHOW_PROVIDER, KEY_POSTED, PAGE_FOCUS_FORCE, SET_FOCUS, PAGE_FOCUS_LIMITED_WITH_ANGLE or RequestFocus, so those events probably fall into default and focus never moves.

These events carry the same intent as cases that already exist. A key named by an app control, on show or while shown, should act like the key itself, so I let SHOW_PROVIDER and KEY_POSTED fall through into the KeyEvent case. That way the model sync runs first and KeyChecker.CheckNotArrivedKeyEvent keeps working. PAGE_FOCUS_FORCE, which WindowHider sends when focus stayed on the first tile after Back, goes to the side bar case. SET_FOCUS, PAGE_FOCUS_LIMITED_WITH_ANGLE and RequestFocus join FOCUS_ON_SHOW. Adding case labels is smaller and less likely to drift than separate handlers that copy the same calls.

The risky part is the defaultFocus argument. WindowHider probably passes a SetFocusToPageType such as TO_FIRST in param1, not a bool, and an explicit cast to bool? would throw on that value. args may also be null for some senders. So I read param1 with pattern matching: true or any SetFocusToPageType means default focus, and anything else means last focus or the tile in param2. I still need to check whether any sender passes a SetFocusToPageType value that should not mean first-tile focus. The senders named in the comments also need a look to confirm their parameter shapes. Tests should cover four things: a null args event does not throw, param1 of TO_FIRST gives default focus, a tile id in param2 with a false param1 focuses that tile, and KEY_POSTED focuses the same tile as the matching KeyEvent.